When placing an area effect on the battle map, the marker can't reach the right or top edges, yet it can hang half off the left or bottom edges. The marker should stay fully inside the map on every side and still be able to reach each edge.

The raycast hit on the ground plane sets the marker's local position, and x and z are clamped to 0 up to map size minus 80. The comment reads that range as if the position were a corner of an 80-unit area. But the position is probably the area's centre, since it follows the cursor hit directly. If so, the current bounds are lopsided. At 0 the area spills 40 units past the low edge. At the top, for width 500, it stops at 420, leaving a 40-unit strip it can never cover.

I'll clamp the centre to 40 up to map size minus 40 on both axes, which gives 40..460 for width 500, and update the comment to match. The int cast on the upper bound stays. A test should check that hits beyond each edge clamp to 40 and to size minus 40. One open case: on a map narrower than 80, the minimum is larger than the maximum, and what Mathf.Clamp returns then still needs a look.